In the 3D display code, the three methods that read colour lookup tables store the success result of GetColorTable in a local named fgot. The name is unclear, and a reader has to look up the call to learn what it holds. The same kind of opaque local naming turns up elsewhere in the display library too. I want the local renamed in all three places so that its meaning is plain where it is declared and where it is tested. Behaviour must not change. The aim is only to make these routines easier to read and maintain.

Three methods in this class follow the same pattern. Each one configures _imgLutProxy with SetParameterId and SetTablesToDataMgr, then calls GetColorTable for a data type. The first method asks for CDE_DataType._3DMODE4dFlowMap, the second for _3DModeRenderMap, and the third for TFModeTissue. Each asks for the table in BfColorFormat.PixRGBA64 and receives it through out var lut. The boolean result goes into a local named fgot, and an if on that local guards the loop that walks the table through an IValueAccessor<uint>. In the flow-colour method, Dump("flowcolortbl", …) runs on lut before the check, and the local is tested only after the bChanged computation. fgot tells a reader nothing about the value it holds, so I am renaming it to gotTable in all three methods.

A pure rename is the right scope here. I could fold the call into the if condition, but that would move the call in relation to Dump and the flowMode and bChanged lines in the first method. I don't want any doubt about ordering. Keeping a named local also leaves room to log or breakpoint on the result later. I will leave the trailing comment "Fw renader index: 256." alone, typo included, so the change stays about naming. The bodies of the loops, the format argument and the proxy calls stay exactly as they are.

There are no edge cases in the logic because nothing executes differently. What I do need to check is scope. Each fgot is declared inside a separate method, so renaming all three to the same name cannot collide. Before the rename, I will confirm that no other local or field called gotTable already exists in any of these methods. I also have to update both places in each method, the declaration and the if, or the build breaks. The compiler catches any miss, so that is low risk. The same clean-up belongs in sibling files with similar names: value2 in the Doppler trace code becomes peakSystole, and na1 and na in the TF-mode display become maskData and croppedData.

No new test is needed for behaviour. The existing tests that cover the flow, render and tissue colour maps should still pass unchanged. If any test compares the flowcolortbl dump or the rendered LUT output, that is the one most worth running to show the output is still identical.